When an equity order cancel reply comes back for segment 'M', it is handled like an ordinary cancel reply and never reaches the internal order confirmation event. Entry and modify replies already route 'M' there. Cancel replies should do the same, so 'M' subscribers see cancellations.

In the TC_INT_EQU_ORDER_CANCEL_RSP case, the code only singles out SegmentCheck 'I', which goes to OnInternalOfferOrderConfReceived. Every other segment, 'M' included, falls into the else branch that raises TC_INT_EQU_ORDER_CANCEL_RSP_Recieved along with whatever follows there. The existing comment says that 'I' is checked but 'M' is not, so an 'M' cancel reply falls into the regular branch below. So an 'M' cancel never reaches OnInternalOrderConfReceived, and anything tracking 'M' orders through that event misses the cancellation.

The fix is to test 'M' first and raise OnInternalOrderConfReceived, then keep the 'I' test as an else-if and leave the else branch unchanged for all other segments. I'm not adding 'M' to the else branch, because that would also fire the generic event, unlike the entry and modify handling. A test should check three things. An 'M' cancel reply raises only OnInternalOrderConfReceived. An 'I' reply still raises OnInternalOfferOrderConfReceived. Any other segment still reaches the regular cancel handling.